Several drawing routines hold layout values in variables whose names misstate what they contain: a baseline is called "middle", a width is called "textRight", and a left edge is called "sentence". Comments have to warn "despite its name". Rename them so the names say what the values are, with no change to what is drawn.

In this paint routine, `middle` is computed as 10 − Cell(head)/2 + Ascent(head). That is the y of the headline's baseline, not its centre, and it is passed to Ui.Baseline so the percentage sits on the same baseline. The comment has to open with "Despite its name" to apologise for the mismatch. The fix is to call the variable `baseline`, update its single use in the Ui.Baseline call, and trim the comment so it simply states that this is a baseline. I could delete the comment altogether, but the note about the headline centred on y = 10 and the detail line on y = 35 still explains the magic numbers, so it stays.

The same cleanup probably belongs elsewhere: `textRight` is really a width and should become `textWidth`, and `sentence` in PlaceEmail is a left edge and should become `left`. This is a pure rename, so the arithmetic and the rendered output must not change. A pixel or snapshot comparison before and after would pin that down.